The recycler view for nearby assets no longer builds, because the constructor call that creates its adapter's binding context does not accept the plain Android context as its second argument. The view should compile again and keep creating its custom adapter in code, so each instance uses the custom item holder.

In the constructor, the view builds a NearbyAssetsListViewItemViewAdapter around a new MvxAndroidBindingContext, passing the Android context twice: once as the context and once as the second argument. That second parameter is an IMvxLayoutInflaterHolder. A raw Context does not satisfy it at compile time, which is probably why this line no longer builds. The hosting activity in an MvvmCross app normally does implement the holder, so an explicit cast to IMvxLayoutInflaterHolder is the smallest fix. It keeps adapter creation in code, as the existing comment intends, and importing MvvmCross.Platforms.Android.Binding.Views brings the interface into scope.

The edge case is a context that does not implement the interface. That happens if the view is inflated with a wrapped context, such as a ContextThemeWrapper, or hosted by an activity outside MvvmCross. The cast then throws InvalidCastException at construction instead of failing at build time. A test should create the view from an MvvmCross activity and check that the adapter is set and items bind. It is worth checking how the view is inflated in the layouts that use it.